Editing the amount on the BNODK10 group (attr[838]) does the wrong thing. The reset of the account list, cached balance and sign flag runs when the amount is unlocked, and the other action runs when it is locked. This is backwards. A value the user types into a locked amount must survive later recalculation.

The edit restriction on attr[838] starts with an ExprIf on ExprIsLocked of the amount. Today, when the amount is locked, the true branch runs only the shared action list Cache.c1.ea18. The false branch, for an unlocked amount, runs the reset: it assigns attr[841] and other fields and writes ValueInt.New(0). So the reset fires in the wrong state. A locked amount, which probably means one the user has fixed, keeps its accounts and balance. A later recalculation can then overwrite what the user typed. The fix is to swap the two branches so the reset runs on the locked path and Cache.c1.ea18 runs on the unlocked path.

I swap the branch order rather than wrap the condition in a negation, so the condition still reads as ExprIsLocked, and I update the comment to say "locked". I leave the branch bodies as they are. The following ExprIf, which decides whether the typed value goes into attr[845], needs a check that it still fits once the reset runs in the locked state. A test should cover both cases. Editing a locked amount should clear the account list, cached balance and sign flag. Editing an unlocked amount should run only Cache.c1.ea18 and leave those fields unchanged.